The Standard repository's default key-based sort duplicates the logic in the main EntityRepository. It builds the same OrderBy/ThenBy chain from the entity's key members in two places. Any fix or change to default ordering has to be made twice and can drift. The default sort should have a single implementation that both repositories share, with unchanged behaviour.

Today SortRecords in the Standard repository builds its own expression tree. It asks the ObjectContext, reached through IObjectContextAdapter, for the key members of T's entity set. For each key it makes a property lambda and calls Queryable.OrderBy on the first key and ThenBy on the rest. It then casts the resulting query to IOrderedQueryable. EntityRepository's SortRecords does the same, and that copy is the one I want to keep.

I plan to move that body out of the instance method on EntityRepository and into a public static SortByKey(DbContext, IQueryable<T>). EntityRepository's own SortRecords will call it, and the Standard SortRecords will delegate to it with its context. The Standard class will then no longer need the Edm and Infrastructure usings. I make the helper static rather than inheriting, because the Standard class probably isn't a subclass of EntityRepository. A test should confirm that composite keys still order by every key member, in the order the model reports, and that the Standard repository and EntityRepository produce the same ordering.